The connector code in SteelFrameConnectionElements still uses old enum names. It refers to SectionShapes.Closed, and it uses the location descriptors In, Re, Er and La. Elsewhere the code base now names shapes HSS_RECT and HSS_CALVALIN, and it names gusset corners UpperRight, LowerLeft, UpperLeft and LowerRight. This file needs to compile and behave as before under the shared naming. Hollow sections need to stay accepted shapes for the connector, and the sign conventions for each corner need to stay unchanged.

Today the supported-shapes list in this connector holds C, a single Closed entry, I and T. Two methods switch on Location to pick a sign. The first returns 1.0 early when IsMemberCenteredAboutTheGusset(). Otherwise In and Re give (Inverted ? -1 : 1) times (DoubleConnector ? 1 : -1), and Er and La give Inverted ? 1 : -1. The second method has the same pairing with the double-connector factor moved to the Er/La branch. The other builders and connections are settling on SectionShapes.HSS_RECT and HSS_CALVALIN. So this file has to move too, or it stops matching the rest of the project. I map In and Re to UpperRight and LowerLeft, and Er and La to UpperLeft and LowerRight. I am assuming the old names meant those corners, and I should confirm that against the enum definition before relying on it.

The single Closed entry becomes two entries, HSS_RECT and HSS_CALVALIN. Both hollow sections are still accepted, and rectangular and round tubes become distinct shapes. I keep the arithmetic and the default of 1.0 exactly as it is, and I update the example comment to use the new corner names. Any other uses of Closed or the old descriptors elsewhere in the project still need a look. A test should check every corner against Inverted and DoubleConnector in both sign methods and compare with the old results. It should also confirm that both HSS shapes appear in the supported list.